Several callbacks and parameters that carry lists of per-item highlight flags use the unclear "Lanrerel" naming, e.g. iLanrerel_ItemFrameHighlight. That makes the reward-celebration flow hard to read. Rename them so it is obvious the value is a list of flags. Behaviour must not change.

In the battle-result view, the callback passed to Congradulate_GetNewRole receives a value named iLanrerel_ItemFrameHighlight. It forwards it unchanged to CongratulationGetSomeThing_Frame as the item-frame highlight argument. That parameter on GlobalUIModule is a List<bool>, so the "Lanrerel" prefix probably stands for a list, but readers can't tell. I'm renaming it to iList_ItemFrameHighlight, matching the List naming the parameter type already suggests. I'm not introducing a new type or wrapper, because the bool list already says what it is.

This is a pure rename of a lambda parameter. The same rename has to happen consistently wherever the name appears: the GlobalUIModule parameters, the other call sites in the area and Yimo views, and local variables in BattleResultModule. Probably other files still need a look too. The lambda parameter is local, so callers can't break. The only thing to pin down is that it compiles and the highlight list still reaches the congratulation frame with the StageBox type.